The code that loads the motion-controller parameters for MC0, MC1 and MC2 from the device reply has redundant casts. The home pin and the positive and negative home limit pin bytes are explicitly cast to int before they are put into the combo boxes' SelectedIndex, which a byte converts to on its own. The same kind of noise (doubled casts, needless Convert calls, ToString on strings) is spread through the project. I want this decoding code easier to read and review, with exactly the same behaviour: the same bytes read, in the same order, giving the same selections.

In each of the three MC blocks, the response handler walks receiveBuffer with a running index. It reads several doubles through BitConverter and advances by 8 each time. It then reads three single bytes, one each for the home pin, the home positive-limit pin and the home negative-limit pin, and assigns each to a combo box's SelectedIndex with an explicit (int) cast. Next it reads the home mode byte, which goes into Text as a decimal string, and an Int32 timeout. The existing comment already says the pin bytes are used directly as list positions, so the combo item order has to match the device's numbering.

The (int) cast does nothing. C# converts a byte to int implicitly, so assigning receiveBuffer[index++] straight to SelectedIndex compiles to the same thing. The cast hints at a narrowing or a sign question that is not there, and a reader may stop to wonder whether a negative value could appear. It cannot: a byte gives 0 to 255. I am dropping the cast in all nine places so the three blocks stay symmetrical and line up with the cleanup going on elsewhere, where doubled (byte)(byte) casts, Convert.ToByte on enum values, Convert.ToInt64 around already-wide operands and Text.ToString() are being removed.

I considered going further. One option is to route the pin assignment through a helper that checks the value against Items.Count, or to set the pins through Text the way the home mode is set. That would change behaviour, not just tidy it, and the comments tie this code to the device's numbering. I am keeping this purely mechanical. Whether an out-of-range pin byte from the device needs handling is a separate question. It should be decided on its own and not slipped in under a cast cleanup. Behaviour for such a byte is exactly what it was before.

What I have to keep intact is the index arithmetic. Each pin read still uses index++ inside the subscript, so the offset still advances by one byte per pin. The home mode byte that follows is still read at the same position, and the later BitConverter.ToInt32 and ToDouble offsets do not move. The MC1 and MC2 blocks mirror MC0 and get the same edit. The home mode lines, which go through Text, already carry no cast and stay as they are. Nothing outside these three blocks depends on the cast, so no other code in this file has to change.

A test only needs to show that nothing moved. Build a reply buffer with known doubles followed by pin bytes such as 0, 1 and the largest valid item index, then a home mode byte and an Int32 timeout. Run it through each of the three decoders and check that every combo box gets the same SelectedIndex as before, the home mode text is unchanged, and the timeout and velocity fields read from the same offsets. Comparing the UI state from the old and new code on the same buffer is the simplest regression check.